Converting a VB Select Case on a Double produces broken C# when mcs is the compiler. mcs and csc report the operator-mismatch error (CS0019) at different columns for dotted operands, so the fix cuts the operand in the wrong place. The fix should give the same result with both compilers.

Today CompilerErrorCS0019 splits CurrentLine at Column. TextAfterErrorChar is the trimmed text from that column on, and LineBeforeErrorChar is everything before it. That assumes the column marks the start of the left operand, which holds for csc. For an operand such as a.b(x), mcs instead points at the last name, here the b. The split then lands inside the operand and the wrap goes around only part of it. In the Select-on-Double case, the case comparison becomes System.Convert.ToString(m_C) == 1. mcs points at ToString, so only ToString(m_C) gets wrapped.

I won't branch on which compiler is in use. Instead I walk the column back while the character before it is a dot, letter, digit or underscore. That moves to the start of the dotted name and gives the same column for both compilers, and it stops at column 1. The walk stops at "(" or a space, so it does not cross into enclosing calls. The related CS0151 switch fix needs a similar normalisation by anchoring after the first "(". A test should convert Select Case on a Double. It should check both the switch (System.Convert.ToString(m_C)) line and the if with System.Convert.ToInt32 wrapping the whole ToString call.